The resource accessors in the Resources class are named ImageResource1, ImageResource2 and so on, so every call site in the exam form is opaque. When you read pbNext.Image = ImageResource8(), you cannot tell which picture it is without opening the resource class and matching the number to a resource key. That makes the prev/next buttons, the question-card check and radio states, and the display-switch picture hard to review and easy to get wrong. Each accessor should be named after the resource key it loads. Every caller in the form and its designer should then read that way, with no change in which image appears.

Today every image in this form except QSThumbButton1234_Checkbox_Checked comes from a numbered accessor on Properties.Resources. Each one calls ResourceManager.GetObject with a string key, such as "ConfigToData" or "amplification122", and casts the result to Bitmap. The number says nothing about the key. In the navigation method, pbPrev and pbNext switch between ImageResource26, 8, 3, 27, 5 and 34 depending on whether num is "1", whether the current type is MultChoice, or whether num matches the first card, the last card of a PanDuan group, or the second-to-last card of a Choice group. Reviewing that logic means looking up six numbers.

The fix is to rename each accessor to its key and update the callers, so that ImageResource8 becomes ConfigToData() and ImageResource2 becomes amplification122(). I prefer this to keeping the numbered methods and adding comments, or adding named wrappers beside them. The key string is already the identifier that matters, and one name per resource avoids two ways to reach the same bitmap. The method bodies stay the same, including the key passed to GetObject and the cast, so each caller gets the same image as before.

The rename only works if I map every call site through the accessor's own key and not by guessing. In this form that means ImageResource26 becomes paper, 8 becomes ConfigToData, 3 becomes amplification63 and 5 becomes bitmap. Resources 27, 34, 40, 41, 42, 44, 30, 47 and 48 become pop_icon, revise, set1, settings, Switcher2, System, print2, ToDataTable and ToSystemSet. The card-state code uses three of these. QSThumbButton1234_Checkbox_Checked already has a real name, so it stays as it is. The answered and unanswered branches pair it with settings, amplification122, Switcher2 and set1, chosen by whether model.pos at that index is 0. The checkbox and radio toggle handlers need the same substitutions. So does the code that swaps btnPic between System and print2 as its Tag flips.

A few names need care. Some, like System and bitmap, are common words. System could clash with the System namespace inside the ThreeExam.Properties scope. Callers always qualify the accessor as Properties.Resources.System() or ThreeExam.Properties.Resources.System(), and the designer uses fully qualified System.Drawing types. So it probably resolves, but I want the build to confirm that. Names like pop_icon and ToSystemSet are valid C# identifiers as they are, so no escaping is needed.

Other files change too. The designer file for this form sets initial images through the same accessors, including gbQtPanDuanTi, btnPic, pic_ProblemSyn, PbXieTi, pbRemove, pbNext and pbPrev. Those must move to key_s1, System, print5, Add32X32_Blue, button_4_normal, ConfigToData and paper. Any other forms in the project that call ImageResourceN need a look as well. Once the numbered methods are gone, any caller I miss becomes a compile error rather than a wrong picture.

The build is the main check, since any leftover numbered call will not compile. Beyond that, a test should confirm that each renamed accessor returns a non-null Bitmap. That would catch a bad key if one crept into a method body. A walk through the question navigation should show the same prev/next images on the first question, on a middle question, and at the MultChoice, PanDuan and Choice boundaries. Toggling a choice between checkbox and radio should show the same card images as before, and so should pressing and releasing pbDisplaySwitchPic.